When I look at a level from the headless command runner today, the level line shows only the level number, current score and moves or time left. That leaves no way to check what a win earns or what the game has stored for the player. I want that line to also show the stars the current score reaches and the saved progress for this level: its stored score, its stored stars, and the last level unlocked. Tests and manual runs need this to confirm that winning saves progress and unlocks the next level.

Right now the level summary prints "level N: score S, moves: M" (or time, or no limit), with N taken straight from LevelManager.CurrentLevelIndex(). Level-end handling is being added, with wins saving score and stars and unlocking the next level. So the text view needs to expose both the live star count and what UserData holds. Otherwise a player at the command line can't tell whether a win was recorded. The save counters take a zero-based level number, one below CurrentLevelIndex, which is the same offset the failed window used for fails and attempts. So I compute index = CurrentLevelIndex() - 1 once, print index + 1 as the level number, and pass index to the getters.

For the saved score, I call GetLevelScore with LevelManager.CurrentLevelIsFGM() and user.GetLevelsStage(), the same arguments a win probably saves under. If I just assumed a normal, non-FGM stage, I could read the wrong slot. Next come GetLevelStars(index) and user.lastLevelUnlocked. For the live value, level.NumStars() stands for the stars the current score earns. I put the saved part after a semicolon so it reads apart from the live state, and I update the doc comment to match. A test should check that after a win the printed saved score and stars equal the live ones and that the unlocked level rises by one. Before any win, a fresh save should print its stored values for the level.